In the Rocket Bash multiplier bonus, the very first bonus of a session reports a total one higher than its actual value. A bonus worth 2 shows 3, while the same bonus after a reset shows 2. The first total should equal the bonus value, consistent with the post-reset behaviour.

In RocketBashMultiplierBonus, _iTotalMultiplierBaseGame and _iTotalMultiplierFreeGame are initialised to 1. The doc comment says each bonus adds to these totals, and that ResetMultiplier sets them back to 0. So a fresh instance starts from a different baseline than a reset one. The first bonus worth 2 yields 3, but after any reset the same bonus yields 2. The starting value of 1 is the inconsistency, because the reset already defines the neutral state as 0.

I could make ResetMultiplier go back to 1 instead. But then every reset total would carry an extra one, and the comment describes 0 as the reset value. The smaller fix is to start both fields at 0 and update the comment to match. I still need to check the display and payout code for places that assume a non-zero starting total. A test should confirm that a first bonus of 2 gives a total of 2 in both base and free game, and that this matches the total after a reset.